Several entity view models, such as VesselInspectionTemplateSectionDetailViewModel, cannot be built from a navigation context. Other view models in the framework can be built either around an existing entity or as a new blank one, with a choice about whether dirty tracking starts right away. These view models need the same construction options so screens and services can create them consistently.

VesselInspectionTemplateSectionDetailViewModel holds plain Set-backed properties such as ReportGrade. It has no constructors that take an INavigationContext. The base class probably has an overload of the form (entity, context, isNew, isStartMarkingDirty, plus a trailing flag) that this one should reach. I'll add four constructors that follow one pattern. The first takes an entity and a context. The second takes an entity, a context and isStartMarkingDirty, and passes false for "new". The third takes only a context. The fourth takes a context and isStartMarkingDirty, creates a fresh VesselInspectionTemplateSectionDetail, and passes true for "new". The short overloads chain with isStartMarkingDirty set to true. The two full constructors call OnInitialised so any setup hooks run after the base has been set up. I'll add a using for EvraTo.Framework.Common.Services to bring INavigationContext in.

This file is only one of many. VesselCharacteristic, JSAAttributeDetail, RiskTypeDetail, BunkerDetail and others need the exact same set of constructors, so every class stays uniform. Callers that use the existing constructors still need a look to confirm nothing becomes ambiguous. Tests should check two things. First, the context-only constructor produces a new entity. Second, passing false for isStartMarkingDirty keeps the view model clean.